The discovery responder stops working for good when one request names an out-of-range reply port. One bad UDP request should be logged and dropped. The loop should keep answering later valid requests from design software, and a socket error should not kill the listener.

Right now the receive loop calls Respond(remoteIpEndPoint.Address, discoveryRequest) directly once ShouldRespond passes. The reply port comes from the request. A value like 70000 makes building the endpoint or sending throw. Nothing inside the loop catches that, so the exception escapes and the listener ends. After that, no valid request gets a reply. I'll wrap only the Respond call in a try/catch that logs via Log.Exception. I won't wrap the whole loop body: a failure in one reply should skip that request and nothing else. Receive errors would still go wherever they go today.

In the setup path further down, the code already catches the invalid-port case and shows IDS_INVALID_DISCOVERY_PORT. A SocketException can still escape from there, probably while binding. I'll add a catch for it that only logs, without a message box.

The test should send a request whose port is 70000 before a valid one. It should then assert that the valid sender still gets its reply and that the other server receives nothing. The shared SendAsync helper needs an optional port override for this.